The contract-fixture helpers in the eFrete freight-contract test class can only build data for group 76 and administrator 4, and they are private to that class. Other test classes that want to cover a different group or another payment administrator cannot reuse them. They would have to copy the branch, party, vehicle and setup inserts, the manifest, the freight bill, the invoice and the payable installments. The helpers should be reusable from elsewhere in the test assembly and accept a group and an administrator. Existing tests must keep working unchanged.

Today `Contrato` calls `Cadastros`, which inserts the filial row and the `administradorapef_configuracao` row under the class constant `Grupo` (76). The other inserts in `Cadastros` do not take the group. `Contrato` then writes `pagamentoeletronicofrete` with the group as `@p0` and a literal 4 for `administradorapef`. It follows with the conhecimento, its nota fiscal and the composicao rows, all under `Grupo`, and two `Parcela` calls, which also use `Grupo` for `contaapagar`. `Coluna` and `Situacao` read back through `Grupo`. Everything is private, so nothing outside the class can build or inspect a contract. Even inside the class, nothing can target another group or administrator.

The fix I want is parameterisation with defaults, not duplication. `Contrato` gains `pGrupo` defaulting to `Grupo` and `pAdministradora` defaulting to 4. `Parcela`, `Coluna` and `Situacao` each gain a `pGrupo` defaulting to `Grupo`. Existing call sites in this class then compile and behave exactly as before. The administrator goes in as a new `@p6` so the existing parameter numbering stays intact. `Cadastros` is private and has one caller, so I give it a required `pGrupo` instead of a default.

For visibility I'd rather use `internal` than `public`. The class itself is public, but these are fixtures, and `internal` keeps them inside the test assembly. The same goes for the party and branch document constants (`Filial`, `Contratado`, `Motorista`, `Destinatario`). Other tests probably need them to assert on payloads or look up rows. `Grupo` can stay private, since callers pass their own group or take the default.

There is an edge case in `Cadastros`. Only the filial and the administrator-configuration inserts carry the group. The cidade, cadastro and vehicle rows are group-agnostic and use `ON CONFLICT DO NOTHING`, so calling them again for a second group is harmless. The configuration row still hardcodes administrator 4 along with its eFrete login. A caller passing another `pAdministradora` therefore gets a contract pointing at an administrator with no configuration row for that group. That is the caller's job to set up. I'll keep the eFrete setup as it is rather than guess at another administrator's columns.

Sequence numbers come from the shared static `proximaSequencia` via `Interlocked.Increment`. Contracts built from several classes still get distinct numbers, as long as the tests run in the same process. The conhecimento number is derived from the sequence modulo 100000000, and installment sequences are `numero * 3` and `numero * 3 + 1`. These stay unique per group too, since `pGrupo` is part of every key written. Nothing outside this file needs to change now. New callers are future work.

Tests to pin this down: existing tests in this class should pass untouched, which confirms the defaults reproduce group 76 and administrator 4. A new check should build a contract with a different group and administrator. `Situacao` with that group should return 1, and `Coluna` for `administradorapef` should return the administrator passed in. Querying the same sequence under the default group should find nothing, which proves the rows landed in the requested group.